The field `Loading` in Main, the text shown while a page loads, is named in PascalCase like a type or method. The other private fields around it use lowercase names. It should follow that convention so readers do not mistake it for a member of a different kind. Nothing the user sees should change.

The field is a readonly TextBlock built with UI.T("Se încarcă…", 12, false, "#706A80"). Its doc comment says the sign-in page hides it, and Login() does exactly that by setting its Visibility to Collapsed. It is the only field here with a capitalised name. Nearby fields such as `more` are lowercase, so `Loading` reads like a property or a type. I'll rename it to `loading` and leave its type, initialiser and comment untouched.

Since Main is a partial class, other parts probably reference this field too, for example where pages are attached or loading finishes. I need to search the whole project and update every use, or the build breaks. Other files get similar naming cleanups in the same pass (for example help becomes passwordLabel, serverVersion becomes pickerOpenings, sizePixel becomes side). None of them change behaviour. A test only needs to confirm that the project builds and that the loading text still hides on sign-in.